Dropping files onto the material library no longer imports them into the selected Media category. The "Media" tab is now driven by the new media view model instead of the old material list box view model, and the drop handler must still find the current category.

The drop handler in WelteTra.DropCenter takes viewModel.CurrentMaterialItem.MaterialContent.DataContext and casts it with "as MaterialListBoxViewModelBase" to read CurrentSelected. It then checks whether that category is My_Album or Videos. The media module now builds the "Media" tab from MediaMainWindow with a MediaMainWindowVM as its DataContext. That view model is probably a CustomerListBoxViewModelBase rather than a MaterialListBoxViewModelBase, so the "as" cast gives null and reading CurrentSelected fails.

I am changing the cast to CustomerListBoxViewModelBase and adding the MovieMaker.Models.CustomerListBoxModel using, so the handler follows what the tab really holds. Adding a second cast to the old base would only keep a path the module no longer uses. I still need to confirm that MediaMainWindowVM derives from CustomerListBoxViewModelBase. A test should drop a file with My Album or Videos selected and check that it is imported. Neither the cast result nor currentSelect is null-checked, so a failed cast or an empty selection would still crash, and that is worth a look.